The screen dump used for checking what the phone shows lists only text labels and balls, so pictures such as player heads are invisible to it. A check cannot tell which avatar appears. The dump should also report each displayed picture by its texture's name.

ScreenText currently walks every UILabel with non-empty text and prints its transform path and text, with newlines escaped. It then prints every object tagged "Ball" with its position. Anything drawn as a UITexture, such as a player's head, is missing from that output. So a check that wants to confirm the right head loaded has nothing to compare against. I'll add a second pass over every UITexture, using the same PathOf prefix so the lines read like the label lines. Each entry shows the main texture's name in square brackets, so a picture can't be mistaken for label text. I'll skip any texture whose mainTexture is null, because there is no name to print.

The ball section and the label section stay exactly as they are. Any existing checks that parse this output probably keep working, but lines ending with a bracket are new and are worth a look. A test should load a known head and assert that its path and "[name]" appear in the output. It should also assert that an empty UITexture produces no line.